When a tracker count in the game table changes and then changes back before its slide animation finishes, it has to end on the last count the server sent. A stale intermediate value must not stay on screen. This behaviour should be pinned by a test so it cannot regress.

The tracker count under Table/Tracker/Root/P6/Count animates changes through a Change child that slides in before the main text settles. The risky case is a reversal mid-slide. The server first reports 5, then a status with card 46 that drops the count to 4, then the original status again before the slide completes. If the animation only commits its target when it starts, or ignores an update that matches the currently displayed text, it could end on 4, or skip the second slide and leave the old one to finish. I still need to check how the animation code handles a retarget. For now I am writing a regression test in Game42Tests rather than touching that code.

The test follows the existing pattern in this file. I use TestServer, Enter, the Status helper with the C(...) card builder, Harness.Until to wait for state, and Host.Advance(1.6f) to run past the slide. It first confirms the count settles at "5". It then waits for Change to read "4", sends the original status, and waits for Change to read "5". Polling Change, and not sleeping, keeps the test deterministic. The final assertion after advancing is that Count reads "5", which is exactly the outcome the reversal must produce.